The Part078b report tests check only what each report page renders on screen. None of them presses the export buttons, so a report whose Excel or text export throws an error, returns nothing, or leaves out the rows just shown would still pass. The wanted outcome is that each of these tests also runs the report's export after the on-screen check and confirms the exported file holds the same test-tagged row. That way export regressions are caught along with display regressions, in line with the other report test classes.

Each test in Part078bTests logs in, seeds data tagged with a unique `tag`, opens a report page and posts its display button (btnGo, btnDisplay, btnGenerate and so on). It then matches regular expressions against the returned HTML. That covers the grid. It does not cover the export handlers, which on these pages are separate postbacks and may build their output through different code. A broken export today goes unnoticed.

For each report I check the export right after the on-screen assertion. At that point the form state is the filtered postback, so the export should contain the same rows. The pages deliver files in two ways. Some export buttons open a popup that serves the file. For those I use `browser.PostForPopupFile` and read the result with `Browser.FileText`. Others answer the postback directly with the file body. For those I use `browser.PostForFile` and decode the bytes with `System.Text.Encoding.UTF8.GetString`. Which helper each page needs probably depends on how its handler writes the response, so I pick it per button: btnExportToExcel and btnExcel on the first three reports use the popup route, and the brand report's btnExcel returns bytes directly. The report that filters by alias has both an Excel popup and a btnText download, so it gets one check for each. Button names differ per page (btnExportToExcel, btnExport, btnExcel, btnText), and I take them from each page's markup rather than assuming one convention.

One edge case is image buttons. The scheme report's btnExport is posted with `btnExport.x` and `btnExport.y` coordinates, because ASP.NET recognises an image-button click only by those fields. Without them the postback would probably not raise the click at all. I pass ("btnExport.x", "1") and ("btnExport.y", "1"), matching how the Part078a and Part080 tests now post their image export buttons. In the scheme test the export has to come before the later August post that yields "Data not found". Otherwise the export would run against an empty selection. In the salesman test it has to come before `browser.Dispose()`.

I keep the assertions deliberately loose. Each one only checks that the tagged name (item, scheme, salesman, brand, 500ML pack) appears in the exported text. Excel exports from these pages are often HTML tables or other formats whose exact cell markup differs from the screen, so repeating the numeric regexes would be fragile. The tag makes the substring specific to this run's data. Its presence shows the export worked and includes the row the user just displayed.

The same pattern goes into the Part078a and Part080 test classes so the report suites stay consistent. The tests should pin down that each export postback succeeds and yields a file, and that the file contains the test's own tagged row.